The world tests cover the earlier jobs but have nothing for the rag-and-guitar cleaning job. A player wipes the dirty guitar in the girl's room by dragging the rag over it, and it should turn clean once the rag has been held over it for about a second in total. That time has to add up across separate wipes, even when the guitar's wiping behaviour is switched off and on between them, for example by a state change. Without a test, a regression that resets the progress would go unnoticed.

The test class already drives scenes through Host: it builds objects, moves the pointer, steps frames and checks outcomes, as with the screw unsnapping just before this. The cleaning mechanic uses ChangeStateOnHoover. It takes a list of ChangeStateOnHooverSettings, each with a target EntityState and a Threshold, and it appears to count how long a dragged object hovers over its owner. I want a scenario that pins down the part most likely to break: progress that is kept across a disable and enable of the component. An EntityState's ActiveBehaviours enable and disable exactly these components, so a reset in OnEnable or OnDisable would quietly undo partial wipes.

I'll build a kinematic Guitar_GirlRoom with a DropArea and the hover component, plus two child states, "dirty" (active) and "clean". Both list the area and the wipe as active behaviours, and the clean state is the target with Threshold 1. A draggable Rag sits away from the guitar. The test runs two rounds. Each round asserts the guitar is still "dirty", toggles the wipe off and on, grabs the rag, moves it over the guitar in small steps, holds it there for 0.6 seconds, moves it back and releases. Each hold is below the threshold on its own, and the two together exceed it. So the guitar should become "clean" only if time from the first round survives the toggle.

The moves add some frames over the guitar that I can't put an exact duration on. The check after the first round that the guitar is still "dirty" guards against that extra time already crossing the threshold. A small local Move helper interpolates the pointer in ten steps, so the drag is recognised the same way as in the other jobs. This change only adds a test. If it fails, the component's enable and disable handling probably needs a look next.